The workout-session Source byte is passed around as bare numbers. 0 is a history read, 128 is a remote start and 255 is a manual or user start. These magic values are scattered across view models, device code and queries. They should be named once so each meaning is clear and the values cannot drift apart.

Right now this view model starts readings with StartReadingMeasures(128) for a remotely started session and StartReadingMeasures(255) for the subject-driven path. Only a comment explains what 128 and 255 mean. Elsewhere WorkoutsLog is built with Source = 255 or Source = 0, and the WorkoutsLog queries filter on Source == 0 or Source != 0. If any one of these literals changes, the filters silently stop matching, so every site has to use one shared definition. Here I use (byte)Source.Remote for the remote start and DevicesConstants.WORKOUT_USER_FLAG for the 255 case, which matches the other view model's WorkoutsLog construction. The history-read sites use (byte)Source.HistoryRead.

The byte values stored in the database must stay exactly 0, 128 and 255, because existing rows already carry them. The enum and the constant have to resolve to those numbers. The comment above the remote start still says 128, so it should probably be reworded to name the source rather than the number. A test should check that Source.HistoryRead, Source.Remote and WORKOUT_USER_FLAG equal 0, 128 and 255. It should also check that the latest-history query still returns only rows with source 0.